A few list screens in the contents views end up showing the wrong data or controls that don't match the data.

Clicking the customer-event search button keeps the current page number. A new filter can then return rows for a page that no longer exists, while the pager shows a different page.

Typing in the memo keyword box can leave the list showing results for an earlier keystroke if responses arrive out of order.

Reloading memo tags drops the highlight on the tag being filtered.

Deleting a tag resets to "all" but can leave the shared view and its button active.

Each list should show results that match the controls.

Start with the customer-event search. `BtnSearchCustomerEvent_Click` calls `SearchCustomerEventAsync` without touching `_pageIndex`, so a new search probably asks the service for whatever page the user was last on. After the response, `_totalPages` is recomputed from the total, and `_pageIndex` is clamped into range. The comment there admits the problem: with 23 rows and PageSize 10, a request for page 5 is labelled page 3, but the rows are still the ones the service returned for page 5. A fresh search should simply start at page 1, so I set `_pageIndex = 1` in the button handler only. The paging controls presumably call the search method directly and must keep their page. The clamp stays for the case where rows disappear between requests, and I reword its comment to describe that case.

The memo keyword race comes from `TxtMemoKeyword_TextChanged`. It starts a search on every keystroke, and whichever `GetNotepadListAsync` response lands last wins, even if it belongs to an older keyword. I considered these options:
- Debouncing would cut down requests but not remove the race.
- Cancellation would need the service call to accept a token, which I would have to check.

A monotonically increasing search number is the smallest reliable fix. I bump `_memoSearchNo` before the await and return early if it has moved by the time the response arrives. Every caller of the search, including the tag-delete path, bumps the same counter, so the latest intent always wins. The sibling view has the same method and the same race, so it gets the same guard. One thing still needs a look: what the surrounding error handling does when a superseded request throws, since that could still surface an error for a search nobody cares about.

The tag list reload assigns a freshly filtered list to `LstMemoTags.ItemsSource`. Those are new objects, so the selection is lost even though `_memoFilterMode` is still "tag". After the refresh I reselect the item whose `NotepadTagNo` equals `_selectedMemoTagNo` when in tag mode, and clear the selection otherwise. If the selected tag was filtered out by the tag keyword, `FirstOrDefault` yields null, which is acceptable.

Tag deletion resets the filter mode, `_selectedMemoTagNo`, and the All/Pinned/NoTag buttons. It leaves `_memoListType` and `BtnMemoFilterShared` alone, so the following `SearchNotepadAsync` can still query the shared list while the UI claims "all". I reset `_memoListType` to 0 and uncheck the shared button. In the other view, choosing a tag filter already sets `_memoListType = 0` but leaves the tabs untouched, so I check `TabMyMemo` and uncheck `TabSharedMemo` there to keep the tabs consistent.

Tests should pin down these behaviours:
- Clicking search from page 5 requests page 1.
- Two overlapping memo searches resolved in reverse order leave the newer keyword's results in `MemoList`.
- A tag reload in tag mode keeps the matching tag selected.
- Deleting a tag while in the shared view ends with list type 0 and the shared button unchecked.